When despatching, receiving or posting invoices against Sage 200 orders, a failure partway through can leave records locked. Later attempts on the same order then fail until the locks are cleared by hand. The back-to-back processing also does not seem to release its locks reliably. Separately, traceable item selection assigns the wrong quantities. Serial items pick up whole batch quantities, other traceable types count as one unit each, and the total selected across several batches can go over the allocated quantity. Locks should always be released, and traceable selections should respect the allocation.

There are two separate problems here: locks that are never released, and wrong quantities on traceable lines.

On locking, the despatch/receipt adjustment path calls `LockingCoordinator.Unlock()` only at the end of the try block. When an exception is thrown, the catch just calls `DiscardChanges()`, and the comment even says the unlock is skipped. The invoice posting catch only builds `errorMessage`. The second despatch/receive routine only logs the error. In every one of these cases, a failure leaves the coordinator's locks in place. The back-to-back routine does unlock in its finally, but it calls `Clear()` on the coordinator first. Clearing probably empties the set of tracked locks, so the `Unlock()` that follows likely has nothing left to release.

My fix for the exception paths is to call `Unlock()` on the relevant coordinator in each catch, using `?.` because the adjustment or posting object may not exist yet if construction failed. I could move the unlock into the finally blocks, but in the first method the finally presumably disposes the adjustment, and the success path already unlocks inside the try. Putting it in the catch keeps the normal flow as it is and only adds the missing release. For back-to-back, I swap the order so that `Unlock()` runs before `Clear()`. I also update the comments to match. One thing I still need to check is whether `Unlock()` is harmless when called twice. An exception thrown after the in-try unlock would reach the catch and unlock again. Another open point is that `?.` guards only the outer object, not `LockingCoordinator` itself.

On traceable quantities, the serial condition is inverted. Serial items set `tempTraceableQuantity = batch.Quantity`, and every other type falls into the fixed one-unit branch. A serial number is one unit by definition, so the test needs to be `!= TraceableTypeEnum.Serial`. Non-serial batches then take the batch quantity, and serials take one.

The cap is also wrong. `outstandingQuantity` starts at `item.AllocatedQuantity` and is never reduced. The loop breaks on `tempTraceableQuantity >= outstandingQuantity`, but `tempTraceableQuantity` is reset for each match, so this only compares a single batch against the full allocation. Three batches of 4 against 5 allocated can therefore add 12 to `item.Quantity`. I will subtract each selected amount from `outstandingQuantity` right after it is added to `item.Quantity`, and break when `outstandingQuantity <= 0`. The per-batch trimming, which probably compares against `outstandingQuantity` and produces the "8 trimmed to 5" behaviour, then trims against what is still outstanding instead of the original allocation. I rewrite the comments to describe the running cap.

For edge cases, if the allocation is zero the loop now exits immediately. If no batch matches, `item.Quantity` keeps whatever the adjustment filled in, same as today. Identification number matching stays exact and first-match only. It is also worth confirming that the trimming code never lets `outstandingQuantity` drop below zero, though the `<= 0` check stops further selection either way.

Tests should cover several things. With 5 allocated and several non-serial batches whose total exceeds 5, the selected total should come to exactly 5. Serial matches should count one unit each, up to the allocation. A non-serial batch should contribute its real quantity. A forced exception during despatch, receipt or invoice posting should leave no locks behind, which I can check by running the same order a second time. After back-to-back processing, the coordinator should hold no locks.